In pass 3 of the battle visual command setup, the first target (index 0) is handled with a stale result left over from pass 2 rather than the first result of the fresh iteration. Fallen targets whose barrier was removed can therefore get the wrong "okobore" command, or none. Each target should be paired with its own result.

Pass 3 restarts iteration over the action results with GetStart() and then loops over sum.total_num targets. Only indices greater than 0 call sum.act_rslt.Get(). Index 0 reuses whatever p_act_rslt already holds, and the existing comment admits that this is the last result read by pass 2, not the first one after the restart. So target 0 is checked against another target's result. Every later index is probably shifted by one as well, because the first Get() after GetStart() ends up being used for index 1.

My fix is to read p_act_rslt = sum.act_rslt.Get() once, right after pVisCommand is cleared and before the loop. I keep the loop's skip-at-index-0 structure, which is how the code already expects to work, and I update the comment to match. The existing null check on p_act_rslt already covers the case where there are no results.

A test should use several targets where only the first one has fallen and lost its barrier. It should check that exactly that target gets the okobore command and that the other targets get none.